The translation window's layout code gives its controls Chinese captions ("翻译引擎", "源语言", "⇄", "翻译", "关闭" and so on) that no file of the project supplies. They read as if they were the real captions but are only guesses at what each control takes, so anyone checking the window against its handlers can be misled. Until real captions exist, every control given a text should show its own name instead, so the window stays honest about what is known. The same treatment should apply to the other windows whose layouts were written the same way.

Today InitializeLayout in ToolboxForm7 creates the translation window's controls with fixed bounds and assigns Text to most of them: the three group boxes, the Google and YouDao radio buttons, the two output radio buttons, Label1 and Label2, six link labels and the two buttons. Every one of those texts is a caption I made up from what the neighbouring handler seems to do, and the class summary admits as much by saying the files give few captions. Read more carefully, they give none at all for this window, so every string here is invented.

The problem is that invented captions look authoritative. "目标语言" on Label2 or "⇄" on LinkLabel1 suggests someone knew what those controls were called, and a reader comparing the window with its handlers has no way to tell a guess from a real caption. A wrong guess would also be shown to users as if it were correct. Showing the control's name avoids both problems: it is plainly a placeholder, it says exactly which field in ToolboxForm7.vb is meant, and it claims nothing beyond what the code itself holds.

I could instead drop the Text assignments and leave the controls blank, but then the radio buttons, link labels and buttons become unlabelled clickable areas that cannot be told apart, and the window is much harder to check by eye. Making the captions vaguer would still be guessing. Using each control's name is the one choice that needs no knowledge I lack, and it matches how ToolboxForm10, ToolboxForm12 and VlookupDialog are being handled, so all these windows follow one rule. ToolboxForm10 keeps "选项设置" on OptionCheckBox, so the rule there is "name where no caption is given"; for this window the summary can simply say there are none, and I reword it to match.

For edge cases: no bounds change, so longer names may be clipped. LinkLabel1 is only 30 pixels wide and will cut "LinkLabel1" short, and "PrimaryRadioButton" is tight at 150. I accept that, since the point is to mark the text as a placeholder, not to polish the layout. Label3 through Label6, the combo boxes and the progress bar get no Text today and I leave them alone; the labels are probably filled in at runtime. Whether any handler or the load code overwrites these captions later still needs a look, because if it does, the names only appear until that runs. Button3 stays created but unplaced, as the comment says.

Nothing else in this method changes. The grouping with Controls.AddRange, the hidden ProgressBar1 and the handler wiring further down all stay as they are. The only other edit is the summary comment, which should now say that the files give no captions and so each control shows its name, instead of claiming that the labels describe what each control takes.

A test should build ToolboxForm7, run its layout, and check that every control that previously got a caption now has Text equal to its Name. It should also check that the bounds and parent containers are unchanged, that Label3–Label6 and the combo boxes are still empty, and that Button3 is still not among the form's controls. The Google and YouDao links and the swap link should stay wired to their handlers.